On the professionals screen, when a user types into the last field and clicks Salvar on the toolbar without leaving that field, the last value is lost. For example, the registro de classe can end up unsaved. Every typed value should be saved, because users routinely click save straight from the field they are editing.

Right now textNome, textCPF, textCargo and textRClasse are bound to profissionaiBindingSource through DataBindings.Add with formatting enabled. No update mode is given, so the default applies, and that default writes to the source only when the control validates, which usually means when focus leaves it. A click on a toolbar/bar item takes no focus. So the editor that was typed in last never validates, and its text never reaches the bound Profissional before save runs.

I prefer setting DataSourceUpdateMode.OnPropertyChanged on each binding so that every EditValue change goes to the source right away. The other options are to write the bindings by hand in the save handler, or to force validation first. Either of those has to be remembered at every save path. The immediate update mode only touches the setup that already clears and adds these bindings.

A test should open the form and click Novo. It should set the text of textNome, textCPF and textRClasse without changing focus, then click Salvar and accept the dialog. It should then assert that the single stored professional has the RegistroClasse that was typed. Other forms that save from a bar probably need the same check.